One test in the MeinePOI test suite reads the form's GoogleMapsProbetext sample text with its own hand-written reflection. That code only works while the field stays static and non-public. The test should read the field the same way the other tests reach into MainForm, so it stops depending on those details.

Right now the test gets the sample text with typeof(MainForm).GetField and the flags Static and NonPublic, then calls GetValue(null). If GoogleMapsProbetext ever becomes an instance field, or its visibility changes, GetField returns null. The test would then fail with a NullReferenceException that says nothing about the missing field. That is the only reason this file imports System.Reflection. Everywhere else the test already goes through FormHilfe helpers, such as Rufe for methods and Box for controls. FormHilfe also has a generic Feld<T> that takes the form instance and a field name.

I'll switch the lookup to FormHilfe.Feld<string>(f, "GoogleMapsProbetext") and drop the System.Reflection using. I still need to check that Feld resolves a static field when given an instance. If it only searches instance members, the call would fail. The rest of the test stays as it is: it sets Breite to 0, calls UebernehmeGoogleMapsDaten with the sample text and asserts on txtBBeschreibung. So it keeps pinning down that parsing the sample produces "Kahler Asten - Astenturm".